A project can only choose None or System as SolidWorks' start language, which leaves users unable to pick a language their installation actually provides. The choice should cover the languages the installation holds. The SolidWorks language task's description must stay accurate once more languages exist.

The summary on GTSolidWorksLangTask explains its log-only behaviour by saying the known languages, None and System, both leave SolidWorks in the system language. Once GTSolidWorksLang gains real languages (English, German, Japanese and others) and ApplyLangValues offers those whose lang folder the installation holds, that reason no longer holds. A project can now keep a non-system language, yet the task still only records the choice.

So I reword the summary so it rests on a reason that stays true. Nothing in the start, meaning the registry values it imports, sets SolidWorks' language, so the task logs the choice and nothing more. I leave the task's body alone here and only correct its documentation. A test should pin down that ApplyLangValues always offers None and System. It should also check that a folder like "German" is matched without regard to case, and that a missing lang folder leaves just None and System.